When the application runs on a machine whose regional settings use a comma as the decimal separator, the SQL insert statements built for payment and transaction-detail records come out wrong. Decimal quantities, amounts, prices and discounts are written into the SQL text with a comma, for example 12,5. That either breaks the column count or shifts the values into the wrong columns. Numeric values in these generated statements should always use a period as the decimal separator, whatever the current culture is. Records then save correctly and identically on every machine.

These model classes build INSERT statements by string concatenation. Numeric fields are appended with the `value + ""` idiom. For the nullable ones this happens after a `!= null` check. `PAYAmt` is appended directly with `PAYAmt + ""`. The payment-side insert handles `REQQty`, `REQAmt` and `PAYAmt` this way. The detail-side insert does the same for `Price`, `cmdAmt`, `retAmt`, `retQty` and `discount`. String concatenation calls `ToString()` with the current thread culture. On a culture like de-DE or vi-VN a decimal 12.5 becomes "12,5". Inside a VALUES list that comma acts as a column separator, so the statement fails or silently misplaces data. This is the whole bug. The statement logic is otherwise fine on an invariant or en-US machine.

The fix I want is to format each of these numeric values explicitly with `CultureInfo.InvariantCulture`. For the nullable ones I call `.Value.ToString(CultureInfo.InvariantCulture)` inside the existing null branch. `PAYAmt` is appended without a null check, so it looks non-nullable, and I call `ToString(CultureInfo.InvariantCulture)` on it directly. That needs a `using System.Globalization;` at the top. I could instead set the thread's culture globally at startup. That is broader, affects UI formatting, and depends on every entry point remembering to do it. I could also move to parameterized commands, which is the cleaner long-term direction. But these properties return the SQL text as a string, and callers probably execute it as-is. Changing that shape means touching every caller. A targeted formatting fix keeps the contract intact.

Edge cases: the null branches still emit the literal `null`, so nothing changes there. Integer-like IDs such as `ProductId`, `TDHID`, `WShiftId`, `PAYID` and `TerminalId` have no decimal separator. They may still pick up culture-specific digit or negative-sign formatting in exotic cultures, but that is not the reported problem, so I leave them. The date fields `PAYReqDate`, `PAYResDate`, `cmdTime` and `retTime` are also appended via `+ ""`. `JobState` and `PAYState` are appended the same way. If those are DateTime values they would format per culture too. I need to check their types and whether they are already numeric stamps before deciding if they need the same treatment. I am not changing them in this pass.

I should also check for other models in the project that concatenate decimals into SQL the same way. They would have the identical bug even though this fix only covers this file.

A test should pin down the behavior under a comma-decimal culture. Set `CultureInfo.CurrentCulture` to something like de-DE and populate `REQAmt`, `PAYAmt`, `Price` and `discount` with fractional values. Then assert that the generated command text contains "12.5" and not "12,5". It should also confirm that null nullable fields still render as `null` and that the number of comma-separated values matches the column list.